Across the library forms and the report code, many places create an empty DataTable (or set a double to zero) and then overwrite it on the next line with the real query result. The empty object is thrown away every time. This adds clutter and a wasted allocation, and it makes readers wonder whether the placeholder matters. The wanted result is that each variable is declared and given its real value in one statement, with behaviour left unchanged.

In Book_Info and in the accession-grid blocks that fill listBox2, the code first does `DataTable dt = new DataTable();` or `DataTable tbl = new DataTable();` and then right away assigns the result of Lib_Access.List_Accession or Lib_Access.BOOK_Info. Nothing reads the first instance, so it is simply dropped. The same thing happens in the AutoSource_TextBox_AccessionNo and AutoSource_TextBox_CardNo helpers with DataAccess.GetTableData, in the per-result loop that fills dt1, and with the `_amount = 0` placeholder in the PDF totals loop. I will merge each declaration with its assignment. I won't wrap the calls in null checks or rework the loops, because the goal is tidier code with exactly the same behaviour.

The one behavioural question is null. If a data-access call ever returns null, the placeholder would not help anyway, since it is overwritten before `.Rows` is read. So no path changes. The "no rows" path in Book_Info still leaves the fields and caption as they are. The totals loop still parses each row's value and adds it to TTotal. This is a plain refactor, and there is no new logic to test. A quick check should still confirm that the accession list, the book info, the autocomplete suggestions and the report totals show the same results as before.